The additional-axis collection mishandles change notifications and bad input. An axis placed with Insert never reports style, type or position changes to the collection. An axis taken out with RemoveAt or Clear keeps sending them, so a detached axis can still trigger updates. Insert refuses the index equal to the current count, so it cannot append at the end. Out-of-range errors come out garbled, with the parameter name and message mixed up. Contains through the IList interface throws when given a non-axis object. All of this should behave like a normal list.

Today RemoveAt and Insert build ArgumentOutOfRangeException as if it took a format string. The three-string call really lands on the constructor taking paramName, actualValue and message. So ParamName ends up as the template text "Invalid Argumnet {0}: {1}", ActualValue as "index", and the message as the bare number. I'll pass "index" as the parameter name, the int as the actual value, and the formatted text as the message. Insert also checks index >= Count, which rejects appending at Count even though the underlying list accepts it. That bound becomes index > Count. RemoveAt keeps >= Count.

The real problem is the event wiring. BindAxisStyle hooks StyleChanged, AxisTypeChanged and PositionChanged on this[index], but Insert never calls it. Nothing ever unhooks those events either. A removed axis stays subscribed to AxisStyleChanged and the other handlers, so editing it later fires the collection's events. The axis's event subscriptions also keep the collection reachable from it. I'll add a private UnbindAxisStyle that mirrors BindAxisStyle. It takes the item with `as AdditionalAxis` and returns early if that gives null, since the list holds plain objects. Unsubscribing with a fresh `new EventHandler(...)` works because delegate equality compares target and method. RemoveAt unbinds before removing. Clear unbinds every index before clearing. Insert binds after inserting, but only when the item is an AdditionalAxis, because BindAxisStyle goes through the indexer.

IList.Contains now passes `item as AdditionalAxis`. That gives null for any non-axis, and per the doc comment a null makes IndexOf throw ArgumentNullException. Checking `item is AdditionalAxis` first returns false instead, which is what a list's Contains should do. A true null still returns false through the same check.

I still need to look at whether Remove(object) goes through RemoveAt, and whether Add already calls BindAxisStyle. If either does its own list work, removal or binding could be skipped or done twice. Tests should cover several things. Insert at Count should succeed. An inserted axis should raise the collection's events. After RemoveAt or Clear, changing a detached axis should raise nothing. Out-of-range calls should report ParamName "index" and the right ActualValue. IList.Contains with a non-axis object should return false.